When a manifest entry's hash value contains path segments such as "../../mine.txt", the updater writes the downloaded temporary file outside its temp folder and can overwrite an unrelated local file. Downloads should stay confined to the temp folder whatever the hash field holds.

Today ClientUpdater builds each download's part path by combining the temp directory with file.Sha256 as-is. The target path already goes through SafeRelative, but the hash field does not. A manifest value like "../../mine.txt" therefore resolves outside temp, and the response body is streamed over whatever file sits there. The later hash check probably rejects it, but by then the overwrite has already happened.

I could run the hash through SafeRelative or strictly validate it as hex. The smallest change that keeps the part inside temp is to combine temp with only Path.GetFileName of the hash. Any directory components are dropped, and the normal verification still fails on a bogus value. I leave FileUri untouched.

The test should put a file where the traversal would land and serve different content for that name. It should expect InvalidDataException from ApplyAsync and confirm the local file still reads "mine".